When the device-info refresh runs against a camera, the reported Error status is unreliable. The two basic GETs run concurrently and each writes Error, so whichever finishes last wins: a successful response can erase the other request's failure. Failures that are not an HTTP error status (no connection, a timeout, a reply that does not parse, a missing XML element) either leave Error at OK or escape the handler altogether. Afterwards, Error should reflect any failing status from either request, and every other failure should be reported as unreachable or incompatible rather than silently as OK.

Right now the refresh starts GetNetworkInterfaces and GetDeviceInformation on the same client and then awaits them one after the other. Each assigns Error straight from ConvertHttpStatusCodeToErrorCode, so a 200 from one can overwrite a failing code from the other depending on timing. ExecuteHttpRequest catches only HttpRequestException. EnsureSuccessStatusCode throws that type after Error has already been set, but a connection failure also throws it before any status exists, so Error keeps whatever it held, probably OK. A timeout surfaces as TaskCanceledException, and a null SelectSingleNode followed by an InnerText assignment throws a NullReferenceException. Neither is caught at all. The comment near the netmask and gateway writes already admits the handler does not catch that case.

I'll have each GET write Error only when its own status is not OK. A success then never clears a failure, and the last writer only decides between two failures. I considered serialising the two requests instead, but that throws away the concurrency for no gain. Awaiting them in sequence has its own problem: if interfacesTask faults, deviceInfoTask is never observed and may still be running when the client is disposed. Task.WhenAll waits for both before the using block ends.

The catch widens to Exception, and it only fills Error if nothing has set it yet, so a specific status code such as an authentication failure is kept. HttpRequestException or TaskCanceledException with no recorded status means NOT_REACHABLE. Anything else, such as a parse failure or a missing node, means INCOMPATIBLE_DEVICE. One edge case: if Error is not reset to OK before a run, a stale failure would block the new classification. Whatever invokes ExecuteHttpRequest still needs a look to confirm it resets Error. RaiseRequestCompleted still fires in every case, because the catch now swallows everything.

Tests should cover these cases. If one endpoint returns an error status and the other returns 200, in either completion order, Error ends as the failing code. A refused connection and a timeout each give NOT_REACHABLE. A body missing an expected element gives INCOMPATIBLE_DEVICE. A failing status code is not replaced by the generic classification. Both requests finish before completion is raised.